This file carries using directives for namespaces it no longer draws on: ServiceConnector, Logon, ExtensionsVm.CloudService and Jarvis.ServiceLib.Connectivity. They clutter the header, produce unused-import warnings and suggest dependencies that are not real. The file should import only what it uses, with behaviour unchanged.

The header pulls in IXVEVO.Jarvis.ServiceConnector, IXVEVO.Jarvis.Logon, IXVEVO.ExtensionsVm.CloudService and Jarvis.ServiceLib.Connectivity. As far as I can tell, no type in the body resolves through them any more, so they are probably leftovers from earlier code. I am doing the same cleanup across the related HpConnected files, which drop imports such as SimpleAuth, CloudStorage and HpSysUtils. The remaining directives (Auth, Storage, Http, Conventions, Portal, Ipp, SysUtils, HpConnected and the rest) stay as they are.

The risk is a removed namespace still being needed without my noticing. Logon in particular could be where a type like ILogonService comes from. Before removing each one I need to check where that type is declared and whether any extension method is resolved through these directives. The test is simply that the project builds with no new unresolved-type errors and that existing tests still pass. There is no runtime behaviour here to pin down.